The runtime cutscene classes expose authoring helpers for building structure in code: a group-adding call on `Cutscene`, a track-adding call on `CutsceneGroup`, and an action-adding call on `CutsceneTrack`. A cutscene's groups, tracks and actions are scene data that the editor fills in, so these helpers should not be part of the runtime API. They should go. The conversation and traversal tests still need to build small cutscenes with a single event, text line or QTE action, and they should keep passing without those helpers.

Today `Cutscene.AddGroup` creates a `CutsceneGroup` and names it from its target or as "Group" plus the current count. It sets `Target` and `Owner` and appends the group. `CutsceneGroup.AddTrack` creates a `CutsceneTrack`, sets `TrackType` and `ParentGroup`, and appends it. `CutsceneTrack.AddAction` sets `ParentTrack` and inserts the action in `StartSecond` order. The tests chain all three as `AddGroup(null).AddTrack(type).AddAction(action)` in three places in this file, and `TraversalTests` makes the same chained call for its QTE case. Once these methods are deleted from the runtime types, every one of those call sites breaks.

I want the tests to build the cutscene the way the editor's serialized data would look. That means one group and one track per action, with the owner and parent links wired up, and the objects added to the private `groups`, `tracks` and `actions` lists. I'll put this in one `internal static AddAction(Cutscene, CutsceneTrackType, CutsceneAction)` on `ConversationTests`, so `TraversalTests` can call it as well. I considered making the lists public or adding internal setters. Either would put authoring surface back on the runtime types, which is what this task removes. Reading and writing the lists through reflection with `BindingFlags.Instance | NonPublic` keeps that access inside the test code. I'll cast each field to `List<T>` through a small generic helper. This probably assumes the serialized fields are `List<T>`, so I should confirm their declared types before relying on the cast.

Some behaviour changes, and it needs checking. The sorted insert goes away, but each track here holds exactly one action, so order doesn't matter. The group no longer gets a name. The old code passed a null target, so not setting `Target` leaves the same state. The reflection lookup depends on the field names. If a field is renamed, `GetField` returns null, and the helper fails with a null-reference error rather than a compile error. That is acceptable for test code, but I'll keep the field names in one spot.

The existing tests are the check here. The event firing with `ForceAfterScene`, the subtitle line showing through `TextParserManager`, and the QTE routing to "1.1"/"1.2" in both test files should all still pass. That shows the cutscene built this way is found and played like one made the old way.